When the assignable sensors list resets, the "Select ID" placeholder can be picked like a real sensor id, even though its id "-1" stands for no sensor. It should still show at the top of the list but not be choosable. The fixed one-wire temperature entry, id "0", should stay visible and choosable.

The reset in AssignableSensorsCollection clears the list and rebuilds two default entries. It adds the placeholder with no item handler and the id "0" entry with AssignableSensor_PropertyChanged attached, then reattaches the collection handler. Each entry is built with isChecked and isSelectable flags. The placeholder gets isSelectable: true, so nothing marks it as a header, and the user can choose id "-1". I am moving AssignableSensor to take selectability and visibility instead of a checked state. That way the placeholder can be shown but not selectable, and "0" can be both.

This changes the constructor signature, so every other caller of AssignableSensor has to be updated, and the view bindings have to use the new flags. The "0" entry no longer gets an explicit checked state. Its starting check state is probably now whatever AssignableSensor defaults to, and UpdateSensorsModel still needs a look so that it does not depend on "0" starting checked. A test should pin down the list after a reset. It should hold exactly two entries: the placeholder, visible but not selectable, then "0", visible and selectable. The reset itself should raise no collection or item change.